At launch, the main window runs its own routine that fills the open form with the stored auto-open vault and unlocks it. This duplicates the regular access flow. Startup should have one access path, and a file passed at launch must still be applied.

Today `LaunchWithAutoOpenAsync` gives up in several cases: a startup file was requested, the window is busy, closing or hidden, a dialog is open, or a `cipher` already exists. Otherwise it reads `preferences.GetAutoOpenVault()`. It then switches the form to open mode with file storage and copies the stored path and key file into `LocalPath` and `KeyPathInput`. It calls `UnlockAsync` with `persistAutoOpen: false` so the stored setting is not rewritten, and only after that calls `ApplyPendingLaunchFile`. `FocusAccessAsync` already takes an `AutoOpenVault`, so this launch routine is a second way into unlocking. I would rather drop it than keep two routes in step.

Removing the method means its caller, probably in the app startup code, has to change. `ApplyPendingLaunchFile` must still run from somewhere, or a file passed at launch is lost. I also need to check whether the `persistAutoOpen` and `autoOpenOverride` parameters of `UnlockAsync` still have any users. A test should launch with an auto-open vault set, with and without a launch file. It should confirm the file is still applied and that the stored auto-open setting stays unchanged.